The scene-building helper for UI groups asks every caller to pass an alpha value, yet every caller passes zero. The parameter adds noise at each call site and suggests a visible-group option that nobody uses. It also ties interactability to that value in a way that reads as configurable when it is not. Every group built this way should always start hidden and non-interactable, ready to be faded in by its controller. The helper's contract should be stated plainly so future scene code stays consistent.

Right now `Group(GameObject go, float alpha)` adds a `CanvasGroup`, sets its alpha to the given value, and sets `interactable` to `alpha > 0f`. It then attaches `UIGroupControll` and returns the object. Every call I can find in this scene builder passes `0f`: SplashImage, Warning, SettingButtons, InfoUIs, and PopUpUIs under GameoverUI. So the parameter never varies. Each call carries a literal that means nothing to the reader. The `alpha > 0f` rule also implies a visible, interactive mode that is never used.

I'll drop the parameter and hard-code the only state actually used: alpha 0 and `interactable` false. That matches what `alpha > 0f` already gives for zero, so the resulting components behave the same. I'll add a short summary comment saying the group is hidden and meant to be faded by `UIGroupControll`. I could keep the parameter with a default value, but that still advertises an unused option. Hard-coding makes the intent clear, and adding a parameter back later is cheap if a visible group is ever needed. I won't touch `blocksRaycasts`. It stays at whatever `CanvasGroup` defaults to, as before. Whether a hidden group should also block raycasts is a separate question and not part of this cleanup.

All five call sites change to the one-argument form. `Group` is private to `Scenes`, so no caller in another file can exist, and only call sites inside this class need the one-argument form. A test should build these scenes and check that each generated group has a `CanvasGroup` with alpha 0, `interactable` false, and a `UIGroupControll` component. That pins the output as identical to before.